The editor's Reload does not do what its name says: it reads the bundled preset data instead of the file in the path field, so edits already written to that file do not come back after a reload. Afterwards the program view and the exercise form can still point at positions in the data that was loaded before, so a later edit can land on the wrong exercise. Separately, picking an exercise to add to a weekday changes which exercise the Exercises form edits. Reload should reread the file, and each form should edit only its own exercise.

Right now LoadPresetRoutines always builds its reader from the "Routines" TextAsset, and its own doc comment says it ignores _filePathField. I want it to read the file at _filePathField when that file exists and fall back to the bundled asset otherwise. A path that does not exist yet then still loads the presets, and that case also has to work. The reload handler clears the routine and circuit elements and calls Load(). _lastRoutineId and the exercise form survive that. _currentExerciseId probably still indexes the old data. After a delete moves the next exercise up, or after a switch to another file, typing into Reps could write into whichever exercise now sits at that position. So before Load() I reset _lastRoutineId to null and call NewExercise(), which empties the form. The first program then gets selected again through the existing fallback, whose comment should now say "no programs loaded" rather than "no bundled programs".

The weekday picker has a second bug. ExerciseSelected writes into _currentExerciseId, the same field the Exercises form edits, and ExerciseConfirmed builds the weekday row from it. Adding Crunch to Monday therefore retargets the form. I am giving the picker its own field, _pickedExerciseId, and keeping _currentExerciseId for the form alone.

The tests should pin down three things. First, after adding Crunch to a day, the saved Reps for Crunch and Squat are exactly what was typed into each form ("20 15"). Second, Reload shows the Sunday list as it is in the file, not the row added in the session, and a circuit created before the reload still shows up. Third, reloading onto a path that does not exist yet, right after a delete, leaves the form empty, so typing Reps and saving leaves Push-Up and Squat at "10 15".